The icon and button picture editors trip over three ordinary situations. A picture that another program has open for reading cannot be added as a button image or icon. The icon manager accepts a new library named "default" beside "Default", although the folder names ignore case. It also accepts an icon whose name is already in the library when the category filter hides that icon, which overwrites or clashes with it. With no icon library at all, changing the filter or pressing "add icon" fails. Each case should be refused cleanly or do nothing, with the usual messages.

I start with where the pictures are read. The new-button dialog and the icon manager (its `isicon` check and `creaticonimage`) open the chosen file with `new FileStream(path, FileMode.Open)`. That form asks for read and write access. If another program holds the file with read-only sharing, which is common for an open viewer, the open fails even though we only decode the bitmap. Asking for `FileAccess.Read` is enough for everything these paths do. In `creaticonimage` the stream is currently closed right after `new Bitmap(stream)`, while the source bitmap is still scaled afterwards. GDI+ may read from the stream lazily, so I would keep it open until `srcimage` is disposed.

The duplicate checks are the second problem. When a library is created, its name is compared with the combo box items using `==`, so "default" gets past "Default" even though the library folders ignore case. That comparison should ignore case. When an icon is added, its name is checked only against `listView_icons`, and that list follows the category filter. With on/off icons hidden, a file named like a hidden on/off icon passes the check. I would compare, ignoring case, against every file in the selected library folder, which I build from `tubiaopath` and the selected item.

The third problem is an empty library list. Both the refresh that rebuilds the icon list and `button_addicon_Click` call `comboBox_iconlist.SelectedItem.ToString()` without checking. When no library exists, that throws as soon as the filter checkbox changes, or once a file has been picked after the add button is pressed. I would return early when `SelectedItem` is null. Returning before the file dialog means the user is not asked to pick a file that has nowhere to go. The alternative is to show the dialog and then refuse, which wastes a step and would need a new message.

For the tests, I would extend the existing add-button scenario. Before the dialogs run, it opens both the image and the icon with `FileAccess.Read, FileShare.Read`, standing in for another program, and it releases them only after the add menu item finishes. The four-control assertion and the rest of the scenario then prove that the add still works.

The next test starts fresh and snapshots Default's `label.txt`. In the icon manager it tries to create "default". After that it unchecks `checkBox_onoff` and adds an `onoff.png`. The test assumes the Default library already holds an icon by that name, one the filter hides, and I need to confirm this against the shipped library. A timer answers the custom message boxes and throws if a third one appears, so an extra message fails the test instead of hanging it. The test pins the two exact texts, "The name has already been used! (Error code: 237)" and "The icon name has already been used! (Error code: 238)". It also checks that only "Default" is listed and that the text of `label.txt` is unchanged.

The last test deletes the Default folder and opens `Icon_set("", "")`, so no library is selected. It toggles the filter and presses add while a timer watches for any framework dialog and cancels it. The assertions are that nothing was asked and nothing threw.